Across the generated wrapper classes, the unmanaged-pointer getters and the typed Equals overloads cast their `managed` or `other` argument to `Autodesk.Max.IImplementable` before reading `Implementation`. That cast appears redundant. It adds noise to code that is already hard to read and is probably flagged as an unnecessary cast. The wanted outcome is the same behaviour without the extra cast, applied consistently in every wrapper.

Right now each static getter, such as the one returning `unmanagedATSExploreProviderParams()`, checks `managed` for null. It then casts `managed` to `IImplementable`, takes `Implementation`, casts that to the matching `IUnmanagedContainer...` interface, and calls it. The typed Equals does the same `IImplementable` cast on `other`. It then compares `NativePointer` through `as INativeObject` and `?.`. The parameter types probably already expose `Implementation`, so the cast adds nothing. I'll drop only that cast and keep the container cast, the null checks and the pointer comparison as they are. The same edit is needed in the other ATS wrappers, `Link`, `LinkChain` and `HoldBegin`, and probably in the generator template too, so regenerated code doesn't bring the cast back.

One thing to confirm first is that `Implementation` resolves to the interface member through the static type. If it were explicitly implemented, the code wouldn't compile. If some type declared its own `Implementation` that hides the interface one, the code would silently pick a different member. Tests should check that two wrappers around the same native pointer still compare equal. They should also check that a null argument still returns null or false.